The polygon set type used everywhere in the slicer is reached through a container whose name, q2Y498olAMdW7c1wITg, says nothing about what it holds. Layer extents, seam planners, layer data, keyframes and renderers all spell out that name in fields, signatures and constructors. It is hard to read and hard to search for, and it makes reviews of geometry code slower than they need to be. The type should be reached through a readable name, PolygonSets, in every place that uses it. Behaviour, serialized layer data and each class's public surface should otherwise stay exactly as they are.

The layer class in the Layering namespace keeps six extents: outer, inner, support, infill, skin and travel. Each is typed as q2Y498olAMdW7c1wITg.PolygonSet, and each has a CompilerGenerated getter and setter that just read or write the backing field. The constructor stores the layer index and then gives every extent an empty set built with new q2Y498olAMdW7c1wITg.PolygonSet(0), so no extent getter returns null. The segments list and the settingsByKind dictionary stay null until their setters run. Nothing in this class depends on the container's name. The name only appears as the qualifier of the type.

The problem is purely about naming. The container name is unclear and gives a reader no hint that it groups polygon sets. It also leaks into many unrelated areas: LayerData, Layout2.Layer, the keyframe and vertex structs, IPointRenderer, the seam and angle planners, PathFactories and a geometry extension method. I want every one of those to say PolygonSets.PolygonSet, and I want the inner type name PolygonSet to stay as it is.

One file already hides the name behind a local alias, using Polygon = q2Y498olAMdW7c1wITg.PolygonSet. I could copy that pattern into every file, but it only papers over the problem one file at a time. The declaration keeps its odd name, and each alias is another spelling to keep track of. Renaming the container once and then updating each reference fixes the source of the problem. I will keep that existing alias and only point it at PolygonSets.PolygonSet, since the code in that file uses Polygon and I don't want to change more than the qualifier. I am also not renaming PolygonSet itself, because that would touch far more lines and break callers for no gain.

The edge cases are anything that refers to the old name other than through the compiler. LayerData is serialized with MessagePack using integer keys 0 to 3, and its comment warns that changing a key breaks stored data. The keys stay as they are, so the member slots stay fixed. I still need to check whether any formatter or resolver writes full type names into the payload, for example a typeless mode. If one does, the rename would change the stored form. Reflection lookups, strings built from the type name and config files also need a look. Beyond that, the change is mechanical: constructors keep the (0) argument, and the null and empty rules stay as they are.

Other places have to move with this file: the field and property types in LayerData and Layout2.Layer, the constructor parameters of AnglePlanner and AscendingAnglePlanner, PathFactories.CreatePath, the WithoutRangeAsList extension, the slicing loop that builds an InfillGenerator with an empty set, the seam path code that declares the overhang set, and the DataHolder, keyframe and vertex members. More files reference the type as well. I'll find them by searching for the old qualifier until none remain, and let a full build confirm it.

A test should check that a new layer returns non-null, empty sets from all six extent getters, and that segments and settings by kind are still null. It should also check that each setter and getter pair hands back the same instance. For LayerData, a MessagePack round trip, and ideally deserializing a payload written before the rename, should show that Outline and Supports come back unchanged. It should also show that Supports is an empty set after construction.